Several test files each build a throwaway data folder by hand. Each one writes profile.xml, ship_layout.xml and characters.xml, then creates a Play and boards it. That setup is copied in every test's Ship helper. It should live in one shared place so the copies cannot drift apart and new tests start more easily.

Right now this file's Ship helper calls Play.NewFolder and writes the three save files with File.WriteAllText and Path.Combine. It then constructs Play on that folder and calls Board. At least two other test files have their own Ship helpers that repeat the same steps. Only the XML they write differs: the profile contents, the layout (either passed in or built with Saves.Layout) and the crew. I'll add a static Play.Aboard(profile, layout, characters) next to NewFolder that does the folder, the writes and the boarding. Every Ship helper then reduces to building its strings and returning Aboard's result.

Taking whole file contents as strings, not profile fragments, keeps each caller's profile wrapper intact. The wrappers genuinely differ, for example populationGrade and objectives in one file, and extra profile text in another. Where a file no longer uses File or Path, its System.IO using goes. This file probably still needs a check for that. The existing tests should pass unchanged, since the written files are the same.